The Shoper client's exception and the Shoper and Shopify configuration classes keep state that nothing needs. The exception stores an HTTP status code that is already in its message, and each configuration stores the platform it was built for. The cleanup should drop this redundant state while keeping the error text and the platform check at construction unchanged.

ShoperException takes a message, an HttpStatusCode and an inner exception, and it exposes the code through a StatusCode property with a private setter. The only throw site is the WebException filter for HttpWebResponse. There the message already carries both the numeric and the named status code plus the response body, so the property holds nothing the message lacks. The inner WebException also still carries the response. I am trimming the constructor to message and inner and dropping the property, which leaves the message text the same. Anything that reads StatusCode or calls the three-argument constructor would break. I still need to search the solution for such uses, since I can't be sure there are none.

The configuration classes have the same kind of leftover. Each checks the storePlatform argument against its own platform and throws ArgumentException if it does not match, then copies the value into a public storePlatform property. I keep the check and remove the property and the copy. These are public setters on probably serialized settings, so I need to check whether anything reads the property or whether stored settings contain a storePlatform key. A test should pin down that a mismatched platform still throws, and that the Shoper error message is unchanged.